Player damage statistics (auto damage, skill damage, damage taken) only update when something calls the stats system directly. Damage reported through the event bus never reaches player stats, so the counts can miss real combat damage. The stats system should pick up every damage event raised on the bus, at all stat scopes.

PlayerStatsSystem already subscribes in OnEnable, and unsubscribes in OnDisable, to a group of bus events such as OnCastawayRescued, OnChestOpenRewardsEnd and OnPartLevelUp. Damage is not among them. DamageDealt is a public method that works only when a caller invokes it directly. Its signature also lacks the Volley argument that the bus's OnDamageDealt event probably carries, so it cannot be attached to that event as it stands. Having combat code call the stats system directly would tie combat to stats. Subscribing to the bus fits the rest of this class better. I'll add a Volley parameter so the signature matches the event. The stats logic doesn't need the volley yet, and its truncation and ship auto/skill split stay as they are.

The unsubscribe in OnDisable matters. Without it, a disabled or re-enabled system could count damage twice or keep a dangling handler. Any remaining direct callers that pass five arguments will need updating, and that still needs a look. The test should raise damage through the bus, not call the system. It should cover damage by the ship with and without an auto skill, a critical hit, and the crab damaging the ship, then check every StatScope. It should also confirm that 10.7 is truncated to an int.